The region-selector test calls a non-public reset routine through reflection before it runs, but nothing says why. A reader could take it for noise and delete it, so the test would go stale or disturb other tests. The reason should be stated where the call sits.

The test looks up the non-public static `_StartInits` on `CyriTix.LuongCB.mData` by reflection, stores it in a variable named `Unload`, and invokes it before exercising the selector with the shipped `luongcbs.dat`. The reason is that the module (which the project labels 006, a name that is unclear on its own) keeps the region list it has read for the whole run. Without emptying that list first, the test might never read the file. It could pass or fail based on whatever an earlier test loaded, and its own list could then leak into later tests.

I'll explain this in a short comment above the reflection lookup and leave the call itself as it is. The comment says the list is emptied both before and after the test, so I still need to check that a matching call runs at the end of the test. If it doesn't, the comment would be wrong, and the test should add that call.